The mercenaries manager UI throws a null reference exception while laying out its list when the battle mercenary list has not been assigned. This interrupts the rest of the UI setup. An unassigned list should be treated as empty, so the screen still initializes cleanly.

In MercenariesManagerUI, after computing clipRange from theGrid's cell sizes and listBoxCount, the code iterates battleMercenaryList with foreach and checks each entry's backgroundType. If battleMercenaryList is null, for example when it is not assigned in the inspector or not yet populated, the foreach throws. Everything after it in that setup path is skipped. The fix I want is for a null list to behave exactly like an empty one.

The smallest way is to coalesce the null list to an empty BattleMercenaryList array right in the foreach. Wrapping the whole loop in an if-not-null check would work too, but coalescing keeps the structure untouched and makes the intent obvious on one line. This relies on battleMercenaryList being an array, or something an array converts to, which I should confirm from its declaration. Allocating an empty array on passes where the list is null is trivial here.

Other code that reads battleMercenaryList probably also deserves a look. A test should run this path with the list null and check that there is no exception and that the clipRange values are still set.